Intel CPU names with four-digit model numbers that start with 1, such as "11th Gen Intel(R) Core(TM) i7-1165G7 @ 2.80GHz", get the wrong generation. Such machines are reported as unable to run Windows 11 when they can. The generation and the Windows 11 verdict should be right for these chips.

Today IntelGen matches `i[3579]-` followed by four or five digits. A five-digit number takes its first two digits as the generation, and a four-digit number takes only its first digit. That works for i5-8250U and i7-12700. It fails for the four-digit mobile parts of the 10th gen and later, such as 1165G7, 1035G1 and 1260P: these come out as generation 1. Win11Cpu probably builds on IntelGen, so those laptops fail the check.

The rule I want is that a four-digit number starting with '1' also takes two digits, alongside the five-digit case. I prefer this to listing known model suffixes like G7 or P, because the leading digit already carries the meaning. Older Core i parts with four-digit numbers start with 2 through 9, so they probably keep their single-digit reading. Model numbers shorter than four digits still never match the pattern.

The tests should pin down the full name string, with "(R)", "(TM)" and the clock speed, giving generation 11. Win11Cpu should return true for that same string, and the existing 8250U and 12700 cases should still pass.